The order-versus-delivery shortfall report should stop showing an outstanding shortfall for orders that have been marked as closed (the Flag on the order). Today the step that clears shortfall for flagged rows has nothing to act on, because the report's working rows do not record whether they come from a flagged order. Even where the shortfall quantity is cleared, its settlement amount is left in place. Rows from flagged orders, and deliveries made against them, should still show their ordered and delivered figures, but both shortfall quantity and shortfall amount should be zero.

The report builds a temporary result table in stages. CreateTempTable defines its shape from a "select top 0" over the order tables: Customer_ID, Type, Goods_No, ColorID, Long, and then the per-size and total columns for ordered (订货$), delivered (出货$) and shortfall (欠数$) figures. One method fills it from Orders/OrderGoods/OrderDetail, grouped by customer, type, goods, colour and length. Another fills it from Delivery/DeliveryGoods/DeliveryDetail, with the delivery Mode going into the Type column. Later, an update sets every 欠数$S{i} and 欠数$数量 to 0 "WHERE Flag = 1". That filter is meant to clear shortfall for flagged orders, but no Flag column is ever defined or filled in the temp table. So the statement probably fails or matches nothing, depending on how the table is created. Either way, flagged orders still show a shortfall. The same update also never clears 欠数$结算额, so the monetary shortfall would stay even if the filter worked.

The fix is to carry the order's Flag through every stage. In CreateTempTable I select CAST(a.Flag AS INT) AS Flag. That gives the column a plain integer type whatever the source column's type is, and the later comparison with 1 is straightforward. The order insert adds Flag to the column list, selects ISNULL(a.Flag, 0), and adds a.Flag to the GROUP BY. Grouping on a.Flag while selecting ISNULL(a.Flag,0) puts NULL and 0 in separate groups, but both end up as 0. Any later aggregation over the temp table should merge them, though I should check that it does. The delivery insert needs the flag of the order behind each delivery. I add a left join from Delivery to Orders on OrderID and select and group by ISNULL(d.Flag,0). It has to be a left join: a delivery with no linked order must still be reported, and it falls back to Flag 0. Joining on the order's key should not duplicate delivery rows, assuming OrderID is unique in Orders. Last, the clearing update also sets 欠数$结算额 = 0, so quantity and amount agree.

Another option would be to leave flagged orders, and their deliveries, out of the report entirely. That would also drop their ordered and delivered quantities, which the report should still show; only the outstanding part is meant to disappear. A separate lookup after the inserts to tag rows would also work. But the grain of the temp table is customer/type/goods/colour/length, and one such combination can come from both flagged and unflagged orders. Deciding the flag while aggregating, and splitting rows by it, is the only way to clear just the flagged share.

That split is the main edge case. A customer/goods/colour/length can now appear as two rows, one with Flag 0 and one with Flag 1. The code that reads the temp table afterwards needs checking to make sure it sums across Flag rather than assuming one row per key. It should also not include Flag in any output or grouping where it would show up as an extra column. Deliveries whose order is flagged also get Flag 1, so their shortfall is cleared as well, which matches the intent.

Nothing else in the inserts changes. Apart from Flag, the column lists, the size-field helpers and the filter helpers GetOrdersFilterString and GetDeliveryFilterString stay as they are. I need to make sure neither filter refers to an alias that the new "d" alias for Orders in the delivery query would collide with.

A test should cover a customer with a flagged order that is partly delivered: ordered and delivered quantities appear, and shortfall quantity and shortfall amount are both 0. An unflagged order for the same goods should still show its shortfall. A delivery without an order, or whose order has a NULL flag, should be counted as unflagged. Totals per goods should match the sum of the flagged and unflagged rows.